Chapter 1 now ships 18 level files instead of three, but nothing checks that pressing Next after the last tutorial level actually carries on through the chapter. We need coverage showing that levels 1-4 to 1-6 load from their own files, that 1-4 opens with its help panel and its own inks, and that clearing the first level without a tutorial spends stamina.

The level-select test already expects the chapter to list 18 buttons with only the first two unlocked. No test drives play past the tutorials, though. The existing tests use helpers like Play, PlayThrough and Do to start a level, walk a path to a goal, and invoke scene calls such as GameEngine.NextLevel and the loading-panel fades. I'll start at level 3. Then I loop three times: play to Goal(Clone)_2, press next, run a few frames, dismiss the loading panel, and check that GameEngine/stageNum reads "1 - " plus the level number. That confirms each level comes from its own file and not a fallback.

Level 4 is the interesting edge. Its tutorial panel should be active, and the white ink count on GameEngine/ToggleWhite/Text should be "2", which proves its own inks were loaded. Levels 4 and 5 have tutorials and probably don't charge stamina, so I'll read Data.pData.GetStamina() only once I reach 1-6. Clearing it via Star(Clone)_3 then Goal(Clone)_2 should leave exactly one point less. That pins the stamina rule to levels without a tutorial.